Several list-reading item mappers in the IFC and STEP readers use cryptic local names such as sl, l, lsit, indix, temp, tmpI and array. This makes the binding loops hard to follow and review. I want these locals renamed to say what they hold, such as the unit syntax list or the loop index, with no change in behaviour.

In this IFC mapper's Read, the units attribute is taken from inSyntaxList at ioPos as a value list and stored in a local called sl. ioPos then advances once. A units list is sized from sl.Values.Count and attached with SetUnits, and each entry is bound through inBinder.BindValue with a per-iteration copy i0, so the callback writes its Cast result into the right slot. The logic is sound. The only problem is that sl says nothing about what it holds. The sibling mappers have the same issue with l, lsit, array, face, indix, temp and tmpI, and lsit and indix look like typos.

I'll rename sl to unitSyntaxList, which matches the naming representationsSyntaxList already uses elsewhere. In the sibling mappers, the syntax lists get descriptive names, the typed lists get names like faces, bounds and edges, and the index copies indix, temp and tmpI become index. I'm leaving i0 here as is, to keep this file's change to the syntax list only. Nothing else changes: the list is still sized and attached before binding, and ioPos still advances once. The existing read tests should pass unchanged, and a round-trip test on a multi-element list would confirm that order is preserved.